The Standard entity classes no longer build: they import both the Geometry and Iges namespaces, so `Line` and `Transformation` are ambiguous there. The project needs to compile again. `Transformation` should mean the geometry one, and quad IGES export should still write its two boundary lines.

This file opens both openglFramework.Geometry and openglFramework.Iges. Quad's AddIgesEntities builds its ruled surface from two unqualified `Line` objects: one from vertex 0 to vertex 1, and one from vertex 3 to vertex 2, each with status "01010000". Once a `Line` and a `Transformation` are visible through both namespaces, the compiler probably rejects every unqualified use as ambiguous. Dropping the Iges import would probably break the other IGES types this file relies on, so I keep both imports.

For `Transformation` I add a file-level alias to the Geometry type. That settles every use in the file at once, and I give the sibling Standard files the same alias. For `Line` I qualify only the two construction sites as `Iges.Line`. That makes it explicit that the IGES entity is meant, and it leaves any other `Line` use in the file to be checked on its own. The Iges Circle constructor also needs to name the Geometry transformation in full. A test should check that a quad still exports two IGES lines with those endpoints, and that the geometry Transformation tests still pass.